The setter comments on proxy properties such as RContextThunk.Thunk and Frame say that only the concrete R proxy (RThunk, RValue) or null is accepted and that anything else throws. That is not what the setters do. The comments should describe the real contract, so callers are not wrongly steered away from valid implementations.

Today the Thunk getter wraps Impl.Thunk in a new RThunk, and the Frame getter wraps Impl.Frame in a new RValue. Each setter first marshals to the owning thread through InvokeRequired and Invoke. It then stores null, or casts the value to IImplementable and casts its Implementation to IThunk or IValue. Nothing casts to RThunk or RValue, so the comments claiming only those types pass are wrong. The fix is to reword the comments to say the value is unwrapped through IImplementable. The other option would be adding type checks that match the old comments. I reject it because it narrows a contract callers may already depend on.

This changes only comments. The same wrong wording appears in setters across many proxy classes, so I'm correcting them all consistently. The edge cases are unchanged: a value that does not implement IImplementable still throws InvalidCastException, and so does an Implementation of the wrong interface. A test could assign a non-R IImplementable double and check that its Implementation is stored, and that assigning null clears the field.